When the shop's EZ GUI screen opens over a scene that has its own GUI, such as the title menu, popups like the buy question attach to the scene's GUI. They take touches ahead of the shop's controls. Buying an item through the shop should work end to end.

GetCurrentGUICustum walks a fixed order of singleton GUIs: stage, world map, main menu, and so on through the photo screens. PlayObjectRootGUI.shared comes last. When the shop is opened from the title, both the main menu GUI and the root GUI exist, so the main menu wins. The shop's popups then hang off the scene behind it, and touches meant for the shop's list buttons and the yes button go astray.

The simplest fix is to check PlayObjectRootGUI.shared first, so it takes precedence whenever it exists, and to drop its later check. The catch is that it then wins over every scene GUI. That is only right if it is only alive while an EZ GUI screen like the shop is up, which I should confirm. A test should pin down the flow: from the title, open the shop and its item tab, press a rod's buy button and say yes. The rod should land in the inventory, and the coins should drop by its BuyPrice.